The scene detail screen's code uses unclear or misspelled names. The day-count local is called `xindao`, the survival-goal local is `surviceDay`, and the private helper that returns the main task's required days is `GetSceneSurviceDay`. This makes the logic comparing the reached day with the goal hard to read. These names should be renamed to clear English, and the behaviour of the screen must not change.

Right now the detail view reads the stored day count for `lastLevel` through `PrefsUtil.GetGameLevelDay` into `xindao`. It shows that value in `dayTitle` only when `levelStatus > 0`, and otherwise it shows "0". It then gets the goal from `GetSceneSurviceDay`. That helper looks up `Constants.sceneMainTaskDayMap`, and per the existing comment the goal is 0 when the map has no entry. The task's check mark is lit when the day count is `>=` the goal. The names `xindao` and `surviceDay` hide what the values are, so I'm renaming them to `reachedDay` and `surviveDay`, and the helper to `GetSceneSurviveDay`.

This is a pure rename. Every comparison, the `levelStatus` branch and the format string stay the same. I'm deliberately leaving `LangKey.MainTaskSurviceDay` alone. It is a language-table key, and renaming it would probably mean changing its definition and the data keyed by it, which goes beyond this file. The helper is private, but I still need to catch every call site inside the class so the build still compiles. No test should see any difference. The day title, the task text and the check state should be identical for played, unplayed and unmapped levels.